The radar behaviour assumes a scroller is always present, but the scroller is optional. When a keyboard is started without one, pressing a move key or starting a radar session fails instead of working. Pointer moves and radar sessions should work the same with or without a scroller: a move starts, the cursor travels, and the next key or button press ends it; a radar session opens, advances on the defined key, and closes. Keyboards without a scroller are a supported configuration, so these core pointer features need to work there as well.

Today `RadarBehaviour` uses `_p.Scroller.Enabled` as its only record of whether anything is running. `PointerMove` starts a move only when the scroller is enabled, then disables it so a second call cannot add `MoveCursor` to `Tick` again. `EndMove` does its teardown only when the scroller is disabled, so a repeated call does nothing. Starting a radar session disables the scroller, ending it enables it again, and `OnKeyDown` and `OnPointerDown` check `!_p.Scroller.Enabled` before calling `Process`. Every one of these reads or writes `_p.Scroller` directly. With no scroller, the first move or session throws a null reference.

The cause is that the scroller's `Enabled` flag does two jobs: it pauses scrolling, and it tells the behaviour whether it is idle. Without a scroller, nothing holds the second piece of information. But the behaviour already tracks it. `IsMoving` is true during a move, and `_radarMode` is -1 when no session is active. So "idle" without a scroller is simply `!IsMoving && _radarMode == -1`. I will add a private `Idle` property. It returns `Scroller.Enabled` when a scroller exists and that expression when it does not. All the current tests then go through this property, and each write to the scroller gets a null check, including the `Resume` call in `EndMove`.

I could create a dummy scroller when none is configured. But that would hide the optional dependency and might interact with other code that checks for null. I could also switch fully to `IsMoving` and `_radarMode`, even when a scroller exists. I don't want to change behaviour in the configuration that already works, because the scroller's state may be set elsewhere in ways I haven't traced. So I keep the scroller as the source of truth when it is present, and use the behaviour's own state only as a fallback.

Now the edge cases without a scroller. In `PointerMove`, `Idle` is false during a move or a session. That stops a second `Tick` subscription and stops a move from starting in the middle of a session, the same job the disabled scroller does. In `EndMove`, `!Idle` is true during a move. Setting `IsMoving` to false makes a second call a no-op, unless a radar session is also active. In that case the teardown runs again, but unsubscribing handlers that are not attached and stopping a stopped timer are harmless. With a scroller this does not happen, because the first call enables it again. In `OnKeyDown` and `OnPointerDown`, `!Idle` without a scroller is `IsMoving || _radarMode != -1`. Combined with the existing `!IsMoving` and `_radarMode != -1` clauses, it reduces to those clauses, which is correct.

Some things still need a look. The session start sets `_radarMode` and shows `_radarForm`; I need to confirm where `_radarMode` is set relative to that, and where it returns to -1 when the session ends. The comments also say a disabled scroller lets `OnUserAction` pass presses to `Process`. That logic probably lives outside this class, so I need to confirm that, without a scroller, presses still reach `Process` during a session and that nothing else dereferences `_p.Scroller`.

The test should start the keyboard without a scroller, set the cursor position, and press a move zone. It should check that the cursor travels, then press a key to end the move. Next it should press the action zone and assert that `RadarForm` is visible. Pressing the defined key enough times should close the session, and the test should assert that the form is hidden again. That pins both paths and catches any remaining null dereference.